The global audio config's sound effects list is empty. Alerts, ready calls, level-ups, victory and every other global sound have no clip for any race, so game code that plays them finds nothing. Every sound should have a playable clip for each race.

Right now the config builder fills "_music" and then sets "_sfx" to an empty List<GlobalAudioSfxRecord>. Any lookup by GlobalAudioSfxId and Race therefore probably comes back empty or fails. The builder already hands out blank assets (Blank.Clip, Blank.Sprite) elsewhere, for example the message sound, where the clip's length is set to 1. So the fix is to do the same here. For each of Race.Neutral, Race.Order and Race.Chaos, and for every value of GlobalAudioSfxId, I add one record with a single blank clip.

I enumerate the enum rather than list ids by hand, so a newly added sound gets a clip without anyone touching this code. Each clip is named from the id plus the race, which makes them distinct and traceable. I set the length to one second so nothing treats it as zero-length. A test should check that there is exactly one record per id and race pair, and that each record holds a clip.